On Mono, a test that opens the main window and runs an awaited command can hang for good. Windows Forms sends every continuation to the thread that made the run's first control, and the test runner may run the test on another thread. The main-window command tests work around this with their own private setup and teardown code, but no other test that opens the main window gets that protection. I want one shared fix, so that every test that opens the main window has its awaited commands continue on its own thread. The command tests should then just open the window like any other test.

Today the command tests call showMainWindowOnThisThread instead of opening the window directly. That method shows the main window and turns off WindowsFormsSynchronizationContext.AutoInstall. It creates a marshal Control on the current thread and installs a ThisThreadContext. That context sends Post through marshal.BeginInvoke and Send through marshal.Invoke. Any exception a posted callback throws goes into a failures list, and one test checks that list with Assert.Empty. Dispose has to undo all of this: it turns AutoInstall back on and disposes marshal. The fix works, but only inside this class, and it replaces the framework's context with a hand-written one.

The cause is in Mono's WindowsFormsSynchronizationContext. It posts everything to a single static control, which it made on the thread that made the first control of the whole run. If a test runs on a different thread, a continuation posted there waits on a thread that is not pumping messages. Application.DoEvents on the test's thread never runs it, so the awaited command never goes on. The test files already say test classes run one at a time, so this is shared static state, and the fix belongs in shared code rather than in one class.

My plan is to keep Mono's own context and repoint its static control instead. A shared helper reads the private static invoke_control field by reflection. If that control reports InvokeRequired, the helper creates a control on the current thread and stores it in the field. This avoids switching AutoInstall off and on, avoids a custom SynchronizationContext type, and leaves nothing for Dispose to clean up. With the private context gone, exceptions from continuations are no longer collected into failures, so the Assert.Empty(failures) check goes too. Those exceptions now follow Mono's normal path, and I still need to check where that sends them. The command tests can then call MainWindowTests.openMainWindow().Show() like everything else. The helper most likely belongs inside openMainWindow, or runs just before the first window opens. I need to look at that file and wire it in, so that every caller gets it.

There are some edge cases. On a runtime where the field does not exist, or where it holds no control, the null-conditional lookup and the type pattern make the helper do nothing. If the control already belongs to the current thread, InvokeRequired is false and the helper leaves it alone. So calling it again from a later test on the same thread costs nothing, and a test on a new thread takes the control over. The control the helper creates is never disposed. It lasts for the rest of the run, much as Mono's own control would.

The existing command tests are the checks that matter: pressing "Get Latest Data", and the two symbol-list tests that poll the snapshot file with DoEvents and Sleep. They have to finish and pass without the private context, even when the runner's thread is not the one that made the first control. They should also still pass when run alone, when Mono's own control already lives on the test's thread.